The test helpers that drive the app are copied privately into individual test classes. The "start on the map" step lives only in the economy tests. Waiting for a screen and tapping it, and waiting for the board, live only in the event-level tests. A backend activity open from two days ago to two days on is defined twice, word for word. New tests need the same steps. Some also need a second player that exists on the local backend, as if from another device, and need to send requests to the backend as that player. One shared, consistent set of these helpers should serve all test classes.

Right now each test class keeps its own private helpers. EconomyJobTests has StartOnMap, which starts the app, marks story "1" as played, calls OnStart on the IntroView and runs 60 frames. EventLevelJobTests has Tap<T>, which polls up to 300 frames for an active view, then runs 30 frames, taps, and runs 30 more. It throws "never showed" if the view never comes up. That class also has WaitForBoard, which polls up to 600 frames for a BoardView with acceptingInput and returns the GameContextView's injection binder. CollectionJobTests and the daily check-in tests each carry an identical Activity builder. The next tests need all of these, and copying them again would make the duplication worse.

AppStart is already the static entry point every test calls for StartApp and NewSave, so I am moving these helpers there as public statics. I prefer that to a shared base test class. It leaves the test classes' shape alone, and callers just write AppStart.Tap, AppStart.WaitForBoard and so on. I keep the bodies exactly as they are: the same frame counts and bounds, the same exception text, the same "yyyy/MM/dd HH:mm" local-time formatting for start_time and over_time. That way the existing tests behave as before. WaitForBoard still does not fail clearly if the board never accepts input. It goes on to look up GameContextView anyway. I am not changing that here.

For the backend I am adding two helpers. One creates a player by sending user/login with an empty uid to LocalPitayaServer.Shared and reading content.user_id from the reply. The other sends any api as a given uid, with the arguments passed as a raw JSON object. Api and uid are concatenated into the request without escaping, which is fine for the plain ids tests use. AppStart needs using directives for System.Text.Json.Nodes and PitayaServer. I still need to check that Component, IntroView, BoardView and GameContextView resolve through its existing usings.

Every caller has to switch to the AppStart versions, and the private copies in the four test classes go. That covers the Tap calls on IntroView, StoryManagerView, WorldMapView_New, PreStartView and ExtraMovesView. The existing job tests should pass unchanged. A new test should show two things: a player made through the new helper comes back with a non-empty user id, and a call made as that uid reaches the backend and gets a reply.